When the code marks a piece's possible moves, the diagonal targets use a hard-coded offset of 2. The perpendicular targets right beside them use a named step value. If the diagonal move distance is ever changed or tuned, those literals would be missed and diagonal highlighting would disagree with the rules. The diagonal offsets should come from one named value, as the perpendicular ones do.

In the move-highlighting loop, each empty target cell gets Board.MOVEPOSSIBLE. The perpendicular checks such as EmptyMove(i, j + PERPENDICULARSTEP) already use a named constant. The four diagonal checks instead write i ± 2 and j ± 2 directly, both in the EmptyMove call and in the boardData index. That is sixteen scattered magic numbers. They encode the diagonal jump length and could silently drift from whatever the game logic elsewhere treats as a diagonal step. I'll replace them with a DIAGONALSTEP constant, matching the PERPENDICULARSTEP style. I'm not reusing PERPENDICULARSTEP, because the two distances are conceptually separate even if the values might coincide.

DIAGONALSTEP needs to exist with a value of 2 so behaviour stays identical. It probably belongs next to PERPENDICULARSTEP's declaration, which I still need to check. Any other place that validates or performs diagonal moves with a literal 2 should probably be moved onto the same constant, and that still needs a look. Bounds handling doesn't change: EmptyMove still receives the same coordinates. A test should pin down that, for a piece in the middle and one near each edge, the set of MOVEPOSSIBLE cells is unchanged.